The event-forwarding methods on this class all take parameters named a, b, c, d. That tells a reader nothing about what each value means. Someone wiring up a handler for Meter, MouseDown, GainChange or the marker events has to guess which argument is which, or go look elsewhere. Please give these parameters names that describe what the control actually passes: the percentage, marker number, new volume, left and right levels, mouse button, shift state, and coordinates. Behaviour must stay exactly the same. This is about making the signatures self-documenting for anyone implementing or calling them.

Each public method here is a thin forwarder. It checks whether its delegate field, such as m_BlockOperationDelegate, m_MeterDelegate or m_MouseDownDelegate, is non-null and, if so, calls it with the arguments unchanged and in the same order. The existing doc comments already say so: Meter passes both values through with no scaling or range check, and the mouse methods pass their two ints and two shorts in order. The only problem is the parameter names a, b, c and d. They hide what the control is reporting, and they force the reader to lean on the comments or outside knowledge.

I plan to rename only the parameters and not touch the bodies. BlockOperation's short becomes percent. ChangeMarker, MarkerClick and NewMarker take num. GainChange takes newVolume. Meter takes levelLeft and levelRight. MouseDown, MouseMove and MouseUp take button, shift, x and y, in that order. These names fit the types already declared: the ints come first for button and shift, and the shorts last for the coordinates. I'm not changing types or order, and I'm not wrapping arguments into event-args objects. That would change the public contract and every handler's shape. A pure rename keeps the delegate invocations identical in meaning.

Renaming parameters is source-compatible for positional callers. Any caller that uses C# named arguments such as a: will break, so I should search the project for those. Reflection or COM-facing code keyed on parameter names would also be affected, and probably needs a look, since this looks like an event sink for a control. The delegate type declarations likely have their own parameter names. Those stay as they are for now, but it is worth checking whether they should match.

The null checks, the synchronous invocation on the raising thread, and exception propagation all stay as they are. The comments describing them remain accurate and need no edits. The methods not covered by this rename keep their current signatures.

A test here should confirm that behaviour is unchanged. For each renamed method, attach a delegate that records its arguments, then invoke the method with distinct values and assert they arrive in the same order. Invoking with no delegate attached should do nothing and not throw. The mouse methods deserve particular care so that x and y, and button and shift, are not transposed.